In learning mode, once a dialog has played, the case's hints can go quiet. The next hint is spoken shortly after launch, but if a dialog plays and ends and the trainee then gives oxygen (cannula), the same hint should be spoken again, and it is not. Trainees lose the spoken guidance they rely on. Hints should resume normally after a dialog, and a test should cover this sequence.

The hint player keeps an _isBusy flag. Its doc comment says the flag is set as soon as a hint is requested and cleared when the hint ends or is cancelled, and that a deferred or empty hint leaves it set. PlayHint sets _isBusy to true before it checks hint.IsNullOrEmpty(), so an empty hint returns at once with the flag still set. Nothing will ever speak and clear it. My guess is that something around the dialog's start or end asks for an empty hint. That would leave _isBusy stuck, and later real hints would be held back. This still needs confirming against the callers, but the empty-hint path is the clear flaw. The fix is to return for an empty hint before the flag is touched, so only a non-empty request marks the player busy. I prefer this to adding a reset in the empty branch or in the dialog-end handler, because it keeps the rule in one place. I will update the doc comment to match. The deferred case still leaves the flag set, which is intended while a dialog or clip runs.

The test launches a case in learning mode and waits for the first hint to be spoken and to finish. It checks that the top scroll hint shows "Give adrenaline". Then it dispatches a one-phrase dialog and waits for the dialog's callback and for the speaker to go quiet. It then clicks the oxygen toggle, chooses "Cannula", and asserts that the speaker starts speaking again.